The daily-quote loader keeps two separate variables that both hold 123: one for how many quotes to load and one for the upper bound of the random picks. If someone edits one and not the other, the two drift apart without any warning. The quote count should be stated in one place so the random range always follows it.

Right now the method sets dailyQuotes to 123 and uses it to size the numbers array. It also sets num to 123, and num is used only as the exclusive upper bound in rnd.Next(1, num) for each entry. The values match today, but nothing ties them together. If I change the count of daily quotes, the random indices keep their old range unless I also remember num. I'll delete num and pass dailyQuotes to rnd.Next directly. I'm not adding a new constant, because dailyQuotes already names the quantity that matters.

With the values equal, behaviour does not change. Each entry is still drawn from 1 up to dailyQuotes − 1, so 0 and dailyQuotes itself are never picked. That matches what happens now, and I'm leaving it alone. A test should check that every generated number falls within [1, dailyQuotes) and that the array length equals dailyQuotes.